After a saved career is reloaded, clubs and national teams no longer know who coaches them, even though each coach still records their club and national team. As a result, a user who coaches a national team finds its cup matches are not played with the players they called up. Loading a career should bring back each team's coach, exactly as it was when the career started.

ChargerCoachs reads every DYN_coach row and fills Coachs_Memoire.CorrespondanceIdCoachs. It calls Coachs_SVC.InstancierCoach, and it adds to Coachs_Memoire.CoachsLibres any coach with no club, no national team and no retirement. It never tells the teams who coaches them. Each coach carries EquipeId and EquipeNationaleId, but the Equipe objects are left without a CoachId after a load. That probably breaks anything that finds a team's coach through the team, such as deciding whether the user's national team is played from their own call-ups. My guess is that the coach is only set on the team during career creation or a hire, and is never rebuilt from the saved coach rows.

I will restore the link at load time. For each coach, I take both ids, keep those above zero, and resolve each one with RechercherEquipeChargee. I skip nulls, since a team may not be loaded, and then set CoachId on each team found. Doing this in ChargerCoachs means the coach rows stay the single source of truth, and a separate coach id does not have to be saved on the team. I still need to check that teams are loaded before coaches, so that this lookup finds them. The test should create a career coaching both a club and national team 50001. It should call up twelve players and three reserves, save, reload and play on. Then it should check that both cup matches are played and that every stat line for 50001 belongs to a called-up player.